When there is no application object (Antrag is null, e.g. for an offer or quote), removing the "Inhaltsverzeichnis" document request throws. That exception then gets reported as a serialization error, which is misleading. Without an application, this step should simply remove nothing.

Right now the code takes `Antrag` into a local `antrag` and immediately calls `antrag.Dokumentanforderung.Find(...)`. It looks for the first request whose first `DokumentID` matches `SeitenID.Inhaltsverzeichnis`. The existing comment even says `Antrag` must not be null here, otherwise the exception surfaces as a serialization error. For offers or quotes there is no application object, so this dereference fails. I want the lookup to yield null when `antrag` is null. The existing `if (anfordungInhaltsverz != null)` guard already skips the removal in that case, so nothing else in the block needs to change.

I'm not guarding `Dokumentanforderung` itself or the `DokumentID` list for null; I'm only handling the missing application that's actually reported. I'll update the comment to say nothing is removed without an application. A test should run the serialization path with a null `Antrag` and expect no exception. With a non-null application, the table-of-contents request should still be removed as before.